The designation editor no longer fits the reworked presentation and composition layer. When a zoomed scene is retuned and attached again, the running media clocks should carry on rather than being snapped or restarted, so playback does not jump. The scene signature should also account for the files a designation refers to, so a change to one of them is noticed as a scene change. Preloading the next scene's drawings and the zoom-to-feature commands must keep working with the updated drawing and extent APIs. The editor should build and behave as it did before.

Today the editor's static ComputeSceneSignature joins DesignationSceneSignature.Compute(designation) and the settings signature with a "#". Only the designation itself feeds the first part, so anything the signature could learn from the files behind the designation is out of reach. The signature computation probably now accepts a file manager to resolve those files. I want to pass one in. I will add an optional IFileManager parameter to the static method rather than a required one, so that callers and tests that build signatures without a file manager keep compiling. The instance overload will supply OblaRoContext.FileManager. A test should check two things: that the signature is unchanged when no file manager is given, and that it differs when the file manager reports different content for the same designation.

The zoomed composition is attached with AttachMode.SnapIfSame right after _composedSceneSignature is set to the tuned signature. Then the render loop starts and ObsidianPlayback seeks to record.StartTime. Retuning a zoom does not change what plays; it only changes how the scene is framed. The clocks should therefore survive the attach, and PreserveClocks expresses that better than snapping. I will keep the seek to record.StartTime and the note about link loads repeating their landing seek. The seek decides where playback lands, so the attach mode should only affect whether clocks are reset on the way. One edge case to watch is a retune that happens while media is mid-play. The position afterwards should be the one the seek sets, with no jump caused by the attach. That is the case a test or a manual check should cover.

The next-scene preload calls MediaProvider.GetMediaDrawings with ViewModelContext. Drawings produced for the canvas probably belong to the canvas context, so I will pass CanvasContext instead. The comment stays true: Preloaded still holds only the next scene's drawings, and each preload replaces the previous ones. I still need to check that CanvasContext is available and correct at the time the preload runs, including during cancellation.

In both zoom-to-feature paths, the bare HorizontalAlign.Fit and VerticalAlign.Fit no longer resolve unambiguously. The new composition code brings in names that collide with them. Qualifying them as Drawing.HorizontalAlign and Drawing.VerticalAlign keeps the meaning the same without shuffling usings across the file. Extent.TryConstrain now takes its result as an out parameter, so the call changes from ref to out. The default(Extent) initialiser becomes redundant but harmless, and the constrained extent is still only used when the call succeeds.

None of this changes the zoom arithmetic: centre point, scaled fit, clamping to the unit extent. Other callers of the static ComputeSceneSignature, probably in tests, should still compile because the new parameter is optional. I still need to search for places that compare stored signatures, because signatures computed with and without a file manager may differ.